When the studio connects to the FTP server to upload the webcast, prepare the pending redirect, or remove the webcast folder, it always switches into a folder named after the username. That breaks setups where the user has chosen not to keep the webcast in a per-user subdirectory. The files then land in, or are removed from, the wrong place. Separately, cleanup before a webcast tries to delete a misspelled file name, so the old redirect file stays on the server. The custom upload folder should also be found by its exact name. Uploads and cleanup must reach the folder the user actually configured.

Right now three FTP routines change the working directory to the text in Mainscreen.UserName_tbox without any condition: the bitmap upload stream (UploadBitmapStream), PreparePendingRedirector and RemoveFTPFolderonServer. Each call sits in its own Try with an empty or ErrorHandler Catch. So when the server has no folder of that name, the failure is swallowed and later operations may run somewhere unintended. When the user wants everything at the server root, there is no way to stop the switch. The program already has a notion of whether to use a subdirectory, and I can read it as SFTPUseSubDirectory. Gating each of the three BeginChangeWorkingDirectory calls on that value being 1 is the smallest fix. I'm keeping the calls where they are and not restructuring the async chain, because the OnChangeWorkingDirectory callback and the order of the following Begin calls stay as they are. Only the directory step drops out when the setting is off. I should check whether any other connection in this module also changes into the username folder and needs the same gate. I also need to confirm how the setting is loaded and saved elsewhere.

The condition is an exact comparison with 1, so any other value, including an unset 0, skips the switch. That means the default decides behaviour for existing users. I need to look at where the setting is initialised so that people who relied on the subfolder still get it.

PreWebcastPrepare deletes a list of leftover files before a webcast. One entry reads "webcastdirect.xml", but the file the redirect logic deals with is webcastredirect.xml, so the real file is never removed and a stale redirect can survive into the next session. Correcting the name is the whole fix there. Deleting a file that does not exist is probably routed through OnDeleteFile like the other entries, which I'd want to confirm stays quiet.

The custom upload directory is built as AppPathy & "\customuploaddirectory\". The comment relies on Windows ignoring case to treat it as the same folder as the "CustomUploadDirectory" path used in the loop. I'd rather spell it exactly as the loop does, so the two can never disagree on a case-sensitive file system. Then the comment about case no longer needs to be there. The rest of that comment still holds: GetFiles lists only the top level, a missing folder throws and is swallowed before the close, and an empty folder queues nothing.

For tests, I want to pin down that with the subdirectory setting at 1 each of the three connections changes into the username folder. With any other value none of them issue that call, and the remaining uploads or deletes still run. The pre-webcast cleanup should request deletion of webcastredirect.xml. Files placed directly in CustomUploadDirectory under the application path should be queued for upload, while files in its subfolders should not.